When I add a mobile number, the check for an existing entry misses it. Mobile numbers are stored with a leading "0", but the check compares the bare text from the mobile field. A number that is already saved passes the check and gets added a second time. Adding a mobile that already exists should be rejected, the same way a duplicate landline is.

The add check builds a DataTable.Select filter on the Telphone column. For a landline (when cboTelType's index is not 0) it compares "area-number". For a mobile it compares mobileValue, which is just the trimmed txtMobileNumber text with quotes doubled. Mobile numbers are saved as "0" plus that text, so the filter never matches a stored mobile, and the existing comment admits it compares the raw text without the leading "0". The cleanest fix is to prefix "0" where mobileValue is built, so the comparison uses the stored form. Patching only the filter string would leave mobileValue inconsistent with whatever else in the method uses it, so I still need to check those other uses don't then get a double "0". I'll also reword the comment. The prefix goes on after quote-doubling, which doesn't matter here since "0" has no quotes.

A test should add a mobile and then try adding the same digits again, expecting the second add to be rejected. It should also confirm that landline duplicate detection still works. Separately, the list control in the other file gets Items.Clear() so a reload stops appending every phone again.